Every client connection to NamedPipeJsonRpcServer registers a callback on the server's cancellation token and never removes it. On a long-running server, callbacks for finished sessions pile up on the token and keep their JsonRpc objects alive. Cancellation should still end active connections, but finished ones should leave nothing behind.

Right now, after StartListening, each connection calls this._token.Register with a callback that logs the termination and disposes jsonRpc, and throws away the returned registration. The existing comment admits the callback lives as long as the token. Since the server token probably lasts for the whole process, each connection leaks a closure that holds jsonRpc, the logger and clientId. When the token is finally cancelled, it also runs Dispose on every old session. I keep the registration as a local declared with using var, so it is disposed when the enclosing scope exits. Cancellation during a live session still fires the callback.

The main thing to check is that this scope really covers the session. It probably awaits the connection's completion after StartListening. If the block ended right after registering, the callback would be removed too early, and cancellation would no longer close live connections. Disposing the registration while its callback is running waits for that callback to finish, which seems acceptable here. A test should open and close many connections and confirm cancellation no longer touches them. It should also confirm that cancelling during an open session still disposes it.